The library-table code switches on bare integers 0–3 to tell cable, core, wire and ribbon-cable tables apart. A comment has to explain what each number means, and a mismatch is easy to miss. The table-type checks should name the kind of library item they mean, with no change in behaviour.

In this file, the switch on m_LibTableType looks up the name column for the current table kind. It branches on literal 0, 1, 2 and 3, and per the comment the result is -1 for any other type or when the column is absent. The same literals appear in the table factory switches and in GetCoreLibTableByCableRowIndex, which calls GetLibTableByType(0). One step compares (int)ltype == 0. LibraryItemType already exists and carries Cable, Core, Wire and RibbonCable. So the numbers only stay correct if they happen to match that enum's values.

I'll replace each literal case with (int)LibraryItemType.X. The fields stay int, so casting the enum member keeps each case label a constant expression. Retyping m_LibTableType and tableType to the enum would touch many more call sites. Where the step already holds an enum, I'll compare it to LibraryItemType.Cable directly. This depends on the enum values being 0–3 in that order, which I still need to check. A test should pin each type code to the same table class and name-column lookup as before, and an unknown code to -1.